The 1v1 mode cannot be played to the end in the test harness's match scene. A duel against a bot can start, but the 1v1 result page is built with almost nothing: it has its tween and nothing else. It has no result label, no fighter slots and no icons, and the scene lacks the dialog mount the page expects. The duel's models and the shop windows that pages open are missing too. The harness scene should be complete enough that a scripted 1v1 match can run from the start page to the result screen, pay out its coin reward, and return to the menu.

Today the match scene gives the OnevoneRewardPage object only a TweenScale and a UIRewardPageOnevone whose single wired field is tweens. Every other reference the page reads stays unset: icon, center, playerpos, aipos, resultLabal, resultIcon, resultReward and the reslts entries for each fighter. When the duel ends, the page probably throws on the first null widget and never shows the win text or the reward amount. A test cannot check the payout if the page dies first.

I will describe the page's hierarchy in the scene JSON so that every field points at a real object. There is an Icon sprite, and a Center that starts inactive. Center holds a Result label with Icon and Reward under it, plus Player and AI groups, each with Vic, Fail and Tie flags that start inactive and Name, Kill and Score labels. The AI group also gets its own Icon, while the player's reslts entry reuses the page's top Icon. PlayerPos and AIPos sit at -200,0,-100 and 200,0,-100 so the two models land on opposite sides. I leave zuanshi, name, wansheng and num null and shibai empty, on the guess that this path does not touch them. That guess needs checking against what the page reads.

UIRewardPageOnevone finds the dialog mount by the name "DlagMount". The name is unclear, but the page is the code under test, so the harness should match it. I will rename the existing DlgMount rather than add a second mount. Before I rely on that, I still need to check whether any other match page looks up "DlgMount" by the old name. If one does, renaming would trade one failure for another.

The scene needs two more things. The revive page and the option page open shop windows, so the match scene needs a WindowMount carrying UIWindowMount, as the menu scene already has. The 1v1 pages also show both fighters' models from UIModelMgr's list, indexed by role from 0 to 10. I will create a UIModelMgr and fill UiModelList with 11 copies of the generic UIModel prefab. That way any role index resolves to a model, and I avoid a separate asset per role. Its weapon preview fields (UIBomb, UIArrow, UIDart and the rest) get marked as none so nothing tries to load them.

This is not all. The start page's 1v1 button touches an unlock tip and its label, so the menu scene needs those objects. The test setup has to seed SPP and reinitialise SPPMgr, the way it already does for gold, because starting a 1v1 spends one.

The test should cover the whole flow. Starting 1v1 drops SPP from 5 to 4, and the match window names the bot. Confirming loads a OneVOne scene with exactly one AI. The player chases and throws darts at the bot until the result page opens; the gun should still be the dart and the bot should have died three times. Then the page shows 胜利奖励, coins rise by between 5 and 9, and the Reward label shows exactly that gain. The daily mission counter Key8 reads 1, and OnRestart returns to startScene.